The lineup builder tests carry their own private routine for reaching the player pool with the multi-lineup builder turned on. It repeats the login, site and sport selection, paywall dialog and slate navigation that the shared device helpers already perform. The only difference is that it ticks the multi-lineup checkbox on the home screen. The two paths can drift apart, and any other test that wants the multi builder would have to copy the routine again. The shared helpers should let a test ask for the multi builder, or explicitly for the single one, and the lineup builder tests should use them.

Today `MultiBuilderPool` in the lineup builder tests starts the device with an optional data directory and logs in as the demo user unless the home fragment is already on screen. It taps `multi_builder_check` only if that checkbox is not already checked. It then selects site 0 and sport row 0, accepts the dialog, navigates to `lhqSlateSelectFragment` and taps `getStarted`. Apart from the checkbox, this is the same path that `AppDevice.OnSlateScreen` and `InPlayerPool` take. The duplication exists only because those shared helpers have no way to pick the builder.

I am giving `OnSlateScreen` and `InPlayerPool` a `multi` parameter that defaults to false and passes through from one to the other. In `OnSlateScreen` the check after login compares `multi` with whether the screen shows the checkbox as checked, and taps it when they differ. The builder therefore ends up in the requested state either way. I prefer this to adding a second multi-only entry point in `AppDevice`. A separate entry point would re-create the same duplication one file over, and callers who want the single builder would still not be guaranteed to get it.

The edge case is the persisted data directory. `BuildRulesAreSavedWithTheSlateAndPaidSourcesStayClosed` starts the device twice on the same `dataDir`, and the checkbox state probably survives between starts. Because the check compares against the current state, the second start with `multi: true` will not toggle it back off. Existing callers such as the new export tests use the default of false. If an earlier run left the checkbox checked in a shared directory, they would now get it unchecked, which is also the state they expect. I still need to confirm that the checkbox sits on the home screen for sites other than 0, since `InPlayerPool` takes a site.

The four call sites in this file become `AppDevice.InPlayerPool(dataDir: dataDir, multi: true)` or `AppDevice.InPlayerPool(multi: true)`, and the private helper goes away. The existing assertions should pin the behaviour down. The build-rules button should appear in the pool. The saved rules should reload on a second start in the same directory. The ten-lineup build should honour the exposure limits. Together these show the multi builder really is active through the shared path.